Reading a second CNAB return file corrupts every FileReturn read before it. The older instance then reports the newer file's bank, name, account and slips. Each FileReturn should keep the header values and slips of the file it was built from, so that several return files can be processed side by side.

Today FileReturn keeps _Name, _Bank, _CheckingAccount and the _billets list as static members. Its doc comments even admit this: a new file replaces the header values for all instances, and each constructor resets the shared list. The Name, Bank and Billets properties on an older instance therefore show whatever the latest file contained. The line readers, ReadFileLineReturnCNAB and ReadHeaderReturnCNAB, are static, and that is probably why the state ended up static. The fix is to make those fields and both readers instance members and to update the comments. I don't want a workaround such as copying values out after construction. The header comment should still say that a later header line in the same file overwrites the values.

Callers that reach FileReturn._Bank or the other fields statically still need a look, because they will stop compiling. The test builds two synthetic 240-column files: one with bank 341 and one slip, one with bank 001 and two slips. It reads them in that order and asserts that the first instance still reports bank 341 and one billet.